Only the field can be attuned for the world portal, because only the field has a waypoint. The dungeon has none, so players can never add it to their attunements. It never shows up in the world portal's zone list, and the only way back to it is the usual route. The dungeon should get its own waypoint, set to the dungeon's map data. Walking onto it should attune the dungeon just as the field's waypoint attunes the field. After that, choosing the dungeon's entry in the zone list should take the player into the Dungeon map.

Today the field's waypoint is built inline in the field's setup. A WorldPortalWaypoint object goes under `_field.transform` at (6, 0, 0) with its `_scriptMapData` loaded from "Maps/Field". It gets an `_unattunedVisual` group carrying one ParticleSystem, which serves as both the initial attune effect and the attuned effect. One AudioSource fills all three audio slots, and a trigger BoxCollider of size (2, 2, 2) is added before the object is activated. The dungeon's setup builds a crate and other content but no waypoint. That is why the dungeon never becomes attuned and never appears in the zone list.

I could copy those nine lines into the dungeon section and change the name, position and map data. But this file already has helpers such as New_Portal and New_CreepSpawner, each taking a map, a name, a position and a few specifics. A waypoint fits that shape, with the map, a name, a position and the resource path of its map data. I'll move the construction into a private static helper beside New_Portal and call it from both maps. The field's behaviour should not change. Its call keeps the name "_fieldWaypoint", the position (6, 0, 0) and "Maps/Field", and the helper body does exactly what the inline code did.

Where the dungeon call goes matters. Each map's content is built about the origin, and the whole map is moved out to (2000, 0, 0) at the end. The waypoint is parented under `_dungeon.transform` and its position is set in world space, so it has to be created before `_dungeon.transform.position` is assigned. Otherwise it would sit near the world origin instead of moving with the map. The helper sets `transform.position` directly, which is correct only because the parent still sits at the origin when it runs. The field call already relies on the same ordering.

For the dungeon I'll use "_dungeonWaypoint" at (-6, 0, -6) with "Maps/Dungeon". It should stay clear of the dungeon's spawn and the crate, although I still need to check the spawn point's actual position. I also need to confirm that a ScriptableMapData resource exists at "Maps/Dungeon". If it doesn't, Resources.Load returns null, and the waypoint would attune nothing or throw on contact. Its name field should probably produce "dungeon" in `_waypointAttunements`, matching how the field yields "field".

The zone list draws from the player's attunements, so the order of attunement decides which `_zoneEntryN` the dungeon gets. After attuning the field and then the dungeon, the dungeon should be entry 1.

The test should extend the existing world portal test. After the field flow it should send the player into the dungeon and move them onto the waypoint using the map-relative point (-6, 0, -6). It should let a few frames pass so the trigger fires, then return to the hub. There it should assert that the attunements are exactly "field" then "dungeon". Finally it should stand the player at the world portal collider, press E, click `_zoneEntry1`, and assert that the player's map name is "Dungeon". That checks the waypoint's placement inside the moved map, its map data, and the end-to-end trip through the portal.